Two faults appear when editing account groups on the order settings form. Cancelling or failing an account-module import still reloads the view and saves, which can overwrite the stored setting. An invalid quantity multiple is reported in a message, but the edit is still committed. Both should leave the existing settings as they are.

Today btnAgModeInput_Click calls ImportData for "帳號模組" and then always runs LoadOrderAccountGroupSetting and SaveSetting. It does this whether or not the import happened. ImportData is becoming a generic helper. It imports into a fresh collection and replaces _orderAccountGroupList only when that import succeeds, and it returns whether it did so. So the click handler should return early on false. A cancelled dialog or a bad file then neither reloads the view nor writes the registry. Reloading and saving unconditionally would re-save unchanged data at best, and with the new SaveSetting step it would also refresh the order-setting symbols with no reason.

In the quantity-multiple CellValidating handler, a value that is non-numeric or ≤ 0 shows the message and resets the cell, but it never sets e.Cancel. Without that, the grid leaves edit mode as if the value were valid. I set e.Cancel = true right after the message and keep the existing revert-to-old-value-or-1 logic. The shared DataError hook re-raises CellValidating with the typed text, so non-numeric input under Mono probably reaches this path as well. Tests should cover a cancelled import leaving the saved settings untouched, and text or zero input being rejected.